The ExpressionRTTI enum carries a redundant alias member, Constant0, which is just another name for Constant. Code that classifies expressions when building constraint rows refers to the alias rather than the real member. This makes the enum confusing to read and maintain, since two names mean the same kind. The goal is a single name for constant expressions throughout, with the alias gone. Row building and normalization must behave exactly as before.

In this file, three places check an expression's kind against ExpressionRTTI.Constant0. Two are in the row-building routines that subtract r from l using a NoCommitRowCreator: when neither side is a constant, modified is forced to true so the row gets normalized. The third is AddToRow, which sends constants, formulas, meta binaries, binary min/max and meta abs straight to expr.Extract rather than switching on GetMaxDegree. Constant0 is declared as equal to Constant, so every one of these checks already compares against Constant's value.

I am deleting the alias from the enum, so every reference here has to become ExpressionRTTI.Constant. Because the two names share one value, the swap changes no behaviour. The constant branch in AddToRow and the force-normalize conditions stay the same. I could keep the alias and mark it obsolete, but it is a second name for the same value and only adds confusion. Removing it also lets the compiler point to any use I miss.

Other files probably use Constant0 too, perhaps in the GetRTTI overrides on the constant expression classes, in switch statements, or in serialization. I still need to search the whole project for them, because the build breaks until each is renamed. A switch that lists both Constant and Constant0 would already be rejected as a duplicate case, so such a switch is unlikely. A test should check that a constant on either side still skips forced normalization, and that AddToRow still routes a constant through Extract.